The mission screen's tasks are only partly backed by the server. Today a test covers just the completed daily task (three victories, 200 gold). Nothing checks that the tabs list the right tasks, that a lotto draw advances the draw task at the server, or that its reward is then paid. The mission screen should show daily and main tasks per tab, with progress and rewards coming from the server. Doing a lotto draw should complete the draw task at the server so that its 100 gold can be claimed. A claimed reward must be refused if it is asked for again.

The current test opens the mission screen, clicks the first task, confirms the reward dialog and waits for gold to rise by 200. It then checks that task 90011 is marked as taken. It also checks that the mission table, found as the first active NMessionTableData under the lobby, holds exactly one cell, 90012, right away. Finally it asks the server to award 90011 again and expects a refusal. That assumes the table's contents are known synchronously and that 90012 simply sits in the daily list. Neither holds once task progress comes from the server: progress arrives asynchronously, and the draw task only moves when a lotto draw is reported.

I am widening the test to cover both tabs and the draw flow. On opening the mission screen I wait until the second daily task shows "0/1", which proves the server's progress has reached the UI. I then assert the first task's reward label reads "Gold" and "x200", and claim it as before. Switching to the Main tab, I wait until the table holds a single cell, 90002, the monthly card's task. Next I go to the home page, open the lotto game, do a single draw and leave the awards screen. I record the gold, reopen the missions on the Daily tab, and wait for the table to hold only 90012. I claim it and wait for exactly 100 more gold. The refusal check then moves to 90012, since that is now the freshly claimed reward. Cell checks use RunUntil rather than immediate asserts, because the list refreshes after a server round trip.

Waiting on a label raises an edge case. Before the screen is built or filled, GameObject.Find returns null, and Label would throw instead of letting RunUntil keep polling. So Label should return null when the object is missing. That also stays harmless for existing callers that expect the object to exist, since those compare against a real string. Casting CellData to int assumes the cells hold boxed ints, which the old (object)90012 comparison suggests.

Other code has to change too. Probably the lotto draw request must report draw progress to the server's task store, and the mission tabs need to request their task lists from the server. The test pins down the observable results: the initial 0/1 progress, the 200 gold reward label, the single main task 90002, the draw task appearing alone once 90011 is claimed and a draw is done, its 100 gold payout, and the server refusing a second claim.